The bwMode reading and writing code calls generic HashHelper members named `aoi` and `b`. These names say nothing about what the calls do. The calls should use readable names that say what they do: parse text to a BlackWhiteModeValues value, and turn a value back into text. Behaviour must not change.

When reading, the code looks at each attribute and checks whether it is `bwMode`. It then calls `HashHelper<BlackWhiteModeValues>.aoi` with a try-pattern out parameter. If that call succeeds, the result is cast to `BlackWhiteMode`. Unknown values are skipped, so the property keeps its current value. When writing, `bwMode` is written only if BlackWhiteMode is not Auto, and `HashHelper<BlackWhiteModeValues>.b` turns the value into the attribute text. The names `aoi` and `b` are unclear. The same renaming is happening across the codebase, for example the non-generic `b`, `c`, `d` and `Hash` becoming `Combine`.

I'll use `TryParse` for the read side and `GetText` for the write side. These follow .NET conventions and match what each call is used for. The generic helper itself probably needs these members renamed too, and that needs a look. The tests should show two things. An unknown `bwMode` still leaves the existing value in place. And each non-Auto mode writes the same text it did before, so reading it back gives the same value.